In the instalment-group (Rate) window, the "ElencoStampe" and "EliminaRate" operations do nothing. ElencoStampe can be enabled, but it has no action behind it. EliminaRate has no action either, and it reuses the print operation's enable check. A user cannot print the payment slips for a group's instalments, so the barcodes needed to collect them later are never produced. The user also cannot remove a group's instalments. The wanted outcome is that printing shows a slip preview with barcodes, one slip per person and due date, which can be exported or printed and later collected by barcode. Deleting should remove the group's instalments only after the user confirms.

Today CGruppoRate builds two CPerProcedura entries, "ElencoStampe" and "EliminaRate". Each one wires only an OnEnabled handler, and both use ElencoStampePossibile. Neither has an OnEvent handler, so invoking either from the Rate window has no effect. Deletion is also gated by the print condition, which is probably the wrong rule for it.

For printing I want to reuse what the rest of the program already uses for slips instead of writing a new report pipeline. The plan is to take rptProspettoRateTriplo, initialise options through Stampa_InizializzaOpzioni, and fill the lists through CR_InizializzaBollettini. I pass the esercizio's QuotePersona and the group's Scadenze, with the BollettinoTriplo description type. The barcodes are saved as a side effect of that call. That matters, because the barcode-collection flow (CIncassoRateBarcode) needs the saved barcodes to resolve a code back to a person and instalment. After filling, I bind the "bollettini" and "rate" tables and apply the options. The report opens in frmCRViewer rather than printing directly, so the user can export or print from the preview. If no slips come back, I show "Nessun bollettino da stampare..." and stop.

For deletion I add EliminaRate with its own enable check, EliminaRatePossibile; the exact condition still needs settling. The handler first asks "Eliminare le rate del gruppo … ?" with Yes/No and exits on anything except Yes. On Yes it walks Anagrafiche → QuotePersona and invalidates each rate from the last index down. Iterating backwards keeps the indices stable while items are removed. Each quota-persona and each anagrafica is marked psDettagliModificati so that Persisti writes the children. If persisting fails, I report the error with GestoreDb.UltimoMessaggioErrore. In either case I refresh the controls through the main controller.

Edge cases: a group with no instalments should give the "nothing to print" message, not an empty preview. Deletion answered with No must leave the database untouched. After a Yes, GetRate(False) should come back empty.

The tests drive both operations through ElencoOperazioni.TrovaDalNome, with message boxes auto-closed. The print test sets up a 2000 budget with two people, Rossi and Bianchi, each with a postal address, and a group with two due dates. It checks for a single open viewer and four saved barcodes. It then reads the viewer's private mOpzioniStampa by reflection, exports to PDF, and asserts the barcodes, the names "Rossi Mario P74" and "Bianchi Anna P74", and the amounts 600,00 and 400,00 appear in the text. It then collects one slip by its barcode (the second code in due-date, amount-descending order, which is Bianchi's first slip). It asserts that exactly one registration results, with one detail line pointing at Bianchi's quota, instalment 1, and an amount of 400.

The deletion test counts rates through the rate → quota-persona → anagrafica joins for the group and expects 4. It answers No first and expects the count to stay at 4, then answers Yes and expects 0. Both rounds assert that the confirmation text was shown.